The timesheets list (021) cannot show a row's approval workflow. The time-item model has no record of who processed an entry, its submit and approval states, the date its duration was entered, when it was created, or its comment, exception, rejected and follow-up markers. The list needs all of these to display and filter rows.

Today this model carries links such as BreakChargeStockID, AssetID and ToDoListItemId, plus navigations like ActivityItem and Customer. It has nothing for the approval workflow, so the timesheets page has nowhere to bind a processor, a status or the marker flags. I am adding plain auto-properties for these, which matches how the Stock, Customers and Stock_Bundle partials are being extended for their pages. A separate view model would duplicate the row for a single page. Everything is nullable because a new or unsubmitted row has no processor, approval state or flags yet. The entry date is a DateOnly and the created date is a DateTime, since only the second needs a time. The lowercase has* names are probably what the list binds to.

I still need to check how the context maps these. Either they match real columns, or they must be ignored or projected by the query that feeds the list. Otherwise the queries will fail or the fields will stay empty. A test should load a timesheet row with each field set and confirm the values come through. It should also confirm that a bare row leaves them all null.